The hand-driven host boots the game and runs its frame loop, but it stops at the login screen. Nobody can press anything, so a session never gets past login, and there is no output showing which state the game is in. I want to pass an account and password on the command line and have the host log in the way a player would. It should also report each state change as it happens, so a run shows how far the game gets. With no credentials given, it should keep doing what it does today.

Today Main fills the scene and prefab tables, registers the headAtlas asset, creates the Boot object and calls EngineLoop.Run. The Login scene table lists only Camera, DyUIRoot and UILogin. Without a UILoginPage entry, that page's component is probably never created. Even if it were, nothing fills in the fields or presses login, and nothing prints the state. So I first add a ("Login", "UILoginPage") row with the UILoginPage component. Then I hook EngineLoop.Frame. Each frame it compares StateManager.GetLastStateName() with the last name it saw and prints "state: ..." when the name changes.

For the login itself, I prefer to go through UILoginPage.SetAccount and Login rather than calling the network or login layer directly. That keeps to the player's path, and the same checks and state changes the UI triggers still run. Timing is the main edge case. The page may not exist yet, and pressing login before the socket is up would probably fail. So I wait until GetInstance() is non-null and SocketManager reports enConnectStatus_Connected, then act once, guarded by a flag. Setting the flag whenever args.Length < 3 keeps runs without an account exactly as they are now. That length check means the data folder must come first, so args[1] and args[2] are the account and password. I also update the usage comment to match. A test should show the login firing only once and only after the socket connects, no login attempt when credentials are absent, and each state name printed once per change.